When a character hooks onto an object, the lane it picks is wrong for objects sitting just above the lowest lane: anything even slightly above lane 0 goes to lane 1, even when lane 0 is nearer. The hook should pick the lane nearest the object's height, so hooks land where players expect.

Right now, once `hookedToObject` is set, the lane choice starts with a hard cut: only a `hookTrackPos.y` at or below `GameManager.heights[0]` gives `heightLevel` 0. Anything above it falls through to the lane 1 versus lane 2 distance check. So an object a hair above lane 0 gets lane 1, and the comment's "ties go to lane 1" covers that whole band rather than a true midpoint tie. The lane 1/lane 2 branch already compares distances, so the clean fix is to do the same for lane 0: pick 0 when its distance is less than or equal to lane 1's.

With `<=`, an exact midpoint goes to the lower lane, and I will update the comment to say that. Positions below lane 0 still map to lane 0, probably relying on the heights rising from index 0 upward, which I should confirm where `GameManager.heights` is set. Tests should cover an object just above lane 0, the exact midpoint between lanes 0 and 1, the midpoint between lanes 1 and 2, and a point below lane 0.